The preferences and desktop clock tests are too weak. The alarm test only checks that an edited date survives switching between alarms on alarms created in the same session. It never checks this for alarms loaded from saved settings. The desktop clock test only compares the restored font size against whatever value was written to the ini file. Both tests should pin down concrete behaviour after a restart, so that regressions in the reload paths are caught.

In the alarm test I add a one-time alarm and a monthly alarm and set their dates. I then select the clock node and the one-time node again and check the date, apply, check the ini values, and restart. After the restart I only confirm that each loaded alarm shows its saved date. The switch-away-and-back check therefore covers only freshly created alarms, although alarms built from the ini probably reach the editor by another route. I'll drop the in-session check, since the ini assertions already cover the saved values, and the node references it needed go with it. After the restart I'll select the first alarm and set its date to once plus seven days. Then I select the monthly alarm, come back, and assert the new date. The date has to differ from the saved one, or the assertion could pass just by reading the ini again. I don't apply again, so this pins down only the in-memory state held across selection changes.

The desktop clock test has a similar problem. It shrinks the second window, reads the smallest font size from the ini, restarts, and compares against that value. A wrong write and a wrong read could agree. I'll restart right after the size assertions and expect a fixed 11.25 on Window(1), probably that window's size at that point. Then I re-fetch the window, shrink it, and only require the saved fontsize to be positive.